If the player jumps again the moment they land, the jump sprite is replaced by the walking sprite. The deferred walking reset still fires after the player has already left Walking. A jump straight after landing should keep its jumping sprite, and the tests should cover this.

When the state becomes Walking, PlayerController starts the SetWalking coroutine. One frame later it sets PlayerSprite.sprite to WalkingSprites[0] and resets walkingCounter and rotation. The frame after that, it resets the transform rotation and plays the WALKING animation. It never checks the state again. A tap within those frames switches the player to jumping, and then the coroutine overwrites the Jumping sprite. I'll make SetWalking check currentState after each yield and stop if it is no longer Walking. That is simpler than tracking and stopping the coroutine on every state change, and it covers both deferred steps. The comment on the Walking case needs to say this too.

On the test side, the landing step currently runs RunUntil("never", 120) and over-waits. I'll step one frame at a time, up to 120 frames, and stop once currentState is Walking. That way a tap lands inside the deferred window. After "tap; wait 3", the test asserts that PlayerSprite.sprite is the same object as Runner.Jumping.